The schedule page's code-behind no longer builds against the current scheduler and admin libraries. Its calls that reload the company schedule before printing, write and open the exported .ics file, and open the patient waiting list no longer match what those libraries expect. The view also has a public way to detach all of its menu-item Click handlers, but nothing to attach them again, so a host that detaches them temporarily cannot restore them. I want the page to compile again with unchanged behaviour, and I want callers to be able to reattach the same handlers after detaching them.

The view code-behind breaks in several places where it calls outside code. PrintSchedule reloads the schedule with `LoadCompSchedule(refreshSchedule: false)`. The view models now call that method positionally as `LoadCompSchedule(false, true)`, and their old named arguments were different names, so `refreshSchedule` is probably not a valid parameter name any more. The ICS export writes the file with a bare `File.WriteAllText` and then calls `NORMETOAdmin.runThread(path)`. In the shared library, the same bare `File` calls are being changed to `System.IO.File`, and the `using static` lines are being fully qualified. So `File` probably resolves to something else in scope now, and `runThread` probably needs a second argument. The waiting-list menu handler still passes `this.viewModel.CompanySchedule` as the first argument to `ShowPatientWaitList`, but both view models now call it with just the admin, account id, location id and an optional date.

For PrintSchedule, I will pass `false` positionally. I won't guess the new parameter name. The view models already use positional calls, and a positional call keeps the same meaning for the first parameter. I will fully qualify `System.IO.File.WriteAllText` rather than add or reorder using directives, because the library makes the same choice and it doesn't change how other names in this file resolve. For `runThread` I will pass an empty string as the second argument. That probably means "no extra arguments" to the launched process, but I still need to check its meaning before relying on it.

For the waiting list, I will drop the schedule argument and keep `NORMETOAdmin.Admin, 0, 0, null`. This matches how the schedule page view model opens the list with no account, no location and no date. The waiting list therefore no longer gets the page's company schedule from this call. I still need to check whether it gets the schedule another way, so the list shown from the menu stays the same.

The missing half of the handler wiring is the other need. `DisconnectMenuItems` detaches every menu Click handler, including the shared `DisplayFontSizeMenuItem_Click` and `PrintFontSizeMenuItem_Click` on several items. It skips `IsStartupAtAllLocationsEnabledMenuItem` when that item is null. I will add a public counterpart that attaches exactly the same set, with the same null guard. I am choosing an exact mirror over rebuilding the menu through `BuildMenuItems`, because rebuilding creates a new menu and doesn't restore handlers on the existing items. Keeping the two lists the same item for item is the main risk, so I will write the new method as a one-to-one mirror of the detach list.

Edge cases: the startup menu item can be null, and the guard must cover both attach and detach. The counterpart adds with `+=`, so calling it without first detaching would attach each handler twice and fire it twice. I will state in its summary comment that it attaches the handlers that the detach method removes, so callers use the two as a pair. Handlers shared by several font-size items must be attached once per item, not once in total.

A test should detach and then reattach, then raise Click on each menu item and check that each handler runs exactly once. It should include each font-size item and confirm the shared handler sees the right sender. It should also run with the startup item null and confirm nothing throws. Separately, the ICS export should still write the file into the temp folder under the root directory, overwriting any earlier export, and then start `runThread` on that path. Printing should still reload the schedule once before the monthly or search-openings branch.